When the mail-info request carries a "range" header, the header is added with the generic header call. The HTTP request object probably rejects that, since Range is a restricted header, so paging through a mailbox by sequence range does not work. The requested sequence range (for example "start:end" or an open-ended one) should become a proper row range on the request. Every other header should be sent as before.

Right now every HeaderItem in the loop goes through request.Headers.Add(key.HeaderKey, key.HeaderValue). For most headers that is fine. Range is probably one of the headers HttpWebRequest will not take through the Headers collection, so it has to be set with AddRange instead. I'll catch "range" with a case-insensitive compare and build the range from getMailInfosParam.SeqRange, which uses the IMAP-style "start:end" form, rather than from HeaderValue. All other keys keep the existing Headers.Add path.

SeqRange is 1-based, and the server rows are 0-based, so I subtract one from each end. If the start can't be parsed as an int, I fall back to 1. If the end can't be parsed (for example "*"), or ends up below the start, I mark it as open. With an end above zero I call AddRange("rows", start, end). When the end is open and start is above zero I call AddRange("rows", start). If there is no colon, I add no range at all. Tests should check that "3:10" gives rows 2–9, that "5:*" gives an open range from 4, that "1:*" adds no Range, and that the other headers still go through unchanged.